The Run animation's playback rate is fixed by the speed Sven has when running starts and never changes after that. If he slows from a sprint to a walk, his legs keep cycling at the sprint rate. The run rate should follow his current speed for as long as he keeps running.

Right now the locomotion picker chooses Jump or Fall while the motor is airborne. On the ground it chooses Run when horizontal speed is above 0.15, and Idle otherwise. It calls Play only when the chosen state differs from the current locomotion. For Run, that call passes Mathf.Clamp(speed / 7f, 0.6f, 2f), so the rate is computed once, on the transition, and then left alone. When Run stays Run while speed changes, nothing touches the rate again.

The fix is to keep the transition as it is and add an else branch. When next equals locomotion and is "Run", it calls SetSpeed with the same clamped value. That avoids calling Play again every frame, which would probably restart the clip. Jump, Fall and Idle keep their rate of 1. The clamp still bounds the rate to 0.6..2.

The test should show the rate following the speed. Sven starts at 10 and shows 1.43. After a further tick, once he has slowed to 7, he is still in Run and shows speed 1. That extra display moves every later index in the test up by one.